The field grid maps cell (row, col) to tile row * m + col, but the tile array is gathered by a tag search after the tiles are spawned. Unity does not promise that a tag search returns objects in creation order, and it also picks up any other object tagged "Field". Cells can end up pointing at the wrong tiles. The field array should hold exactly the spawned tiles in the order they were created.

Right now the creation method instantiates numberOfTiles copies of tilePrefab and throws away the references. It then untags the "Field" template and fills mas_field with GameObject.FindGameObjectsWithTag("Field"). The later loop builds mf from mas_field and indexes it as row * m + col, which is only correct if the search returns tiles in spawn order. Unity makes no such guarantee. The array length also depends on how many objects carry the tag at that moment, so the search has to run before any tile changes tag. The colliders manager has the same fragile pattern and gets the same fix.

The existing loop already knows each tile's index, so I will allocate mas_field with numberOfTiles entries and store the result of each Instantiate at position i. This removes the tag search and its ordering and timing assumptions, and the array is always exactly numberOfTiles long. The template is still untagged so other searches for sea tiles skip it, and the comments need updating to say that. A test should check that mas_field[i] is the i-th spawned tile, at the expected x/z offset for row i / m and column i % m.